The block that swaps drag-drop depths between a card view and a randomly picked other view uses the local names depth1 and depth2. Those names do not say which depth belongs to which view, so the swap is hard to check at a glance. The locals should be renamed for readability, with the behavior left exactly as it is.

When otherViews is not empty, the code picks one UICardView from it at random using TakeRandom with rng. It reads the widget depth of both view's and otherView's dragDropItem, then calls SetDepth on each so that the two depths trade places. The logic is right, but depth1 and depth2 hide which view each value came from. To confirm the values cross over, a reader has to trace each assignment back to where it was read.

I plan to rename the locals to viewDepth and otherViewDepth, so view gets otherViewDepth and otherView gets viewDepth, and the swap can be seen directly. This is purely a local rename. The random choice, the Count() guard and the SetDepth calls stay the same, so no callers change and nothing else in this block needs editing. A test would only need to confirm that after the swap each view holds the other's former depth, which was already true before the rename.